The opening-coordinator test for a command the server says it never applied does not check that the command was actually dropped. Instead it goes on to test that a fresh Set is confirmed at once, which is a different behaviour. The test should confirm that the persisted pending command is cleared.

Right now, after seeding a pending Command(true), the scenario builds a new MerchantOpeningCoordinator and checks two things: Read reports closed, and RecoveredOnLastRead is false. It then calls Set(true), expects IsOpen, and expects HasPending false. That last step proves a new command can be confirmed. It does not prove the stale one was dropped from storage. The recovery block just above already checks store.LoadOrCreate().Pending directly, so the drop case should check the same way. That ties the assertion to what was persisted, not to in-memory state after a new write.

I'll replace the Set call and the HasPending check with an assertion that store.LoadOrCreate().Pending is false after the Read. Dropping the Set also stops this step from changing the stub's opening state. The next block reseeds with Pending(Command(false)), so it probably does not depend on that state, but I still need to look at it to be sure. If confirmation of a new Set still needs coverage, it belongs in a scenario of its own.